The UI test helper cannot handle a dialog answer that opens another dialog. For example, clicking OK on the options form starts the run, and whatever that run shows next never gets answered, so the test hangs until it times out. This blocks tests for step 2 (find/replace pairs, the "delete instead of replace" confirmation) and step 3 (the run, its copies and its log). Queued answers should work even when they open further windows. Tests also need a short way to add a pair the way a user does, including when no file has been added yet.

Today each queued answer is a Func(Of Form, Boolean). When the helper's timer finds a form it has not handled yet, it records the text if the form is a message box. It then asks the answer at the head of the queue whether this form is its target. If it is, the same call does the work on the spot: it clicks a message box button, fills in and accepts a file dialog, picks a folder, or hands the form to the caller's action. Only after that does it return True, and the timer marks the form answered and dequeues the answer. So every answer runs inside the timer's tick handler.

That is the problem. An answer that clicks a button whose handler opens a modal window, such as OK on frmOption starting the run, or closing frmLog, leaves the tick handler blocked inside that new dialog's message loop. The timer does not tick again while its handler is still running. The next dialog never gets looked at, no queued answer reaches it, and the test stalls.

I want to keep matching inside the tick and move only the action out of it. Each answer becomes a Func(Of Form, Action). It returns Nothing when the form is not its target, and otherwise a Sub that does the clicking. The tick still decides, marks the form answered and dequeues straight away, so the queue order and the "seen" bookkeeping stay as they are. Then it posts the Sub with f.BeginInvoke, and the Sub runs after the tick has returned. A dialog it opens then blocks a posted call, not the timer, and the timer keeps ticking. I prefer this to stopping and restarting the timer around each answer, because that needs the same care in every answer. AnswerMessage and AnswerForm fit on one line with If(..., Sub() ..., Nothing). The file and folder answers keep their checks up front and return the Sub at the end. The class summary should say that answers run after the tick, and why.

The folder answer needs some care. It sets dialog.SelectedPath after clicking OK because the dialog only ends once the current call is over. Inside a posted call that still holds, so the order stays the same and only the comment changes from "tick" to "call". Calling BeginInvoke on the form itself should be fine because the form is already shown, so it has a handle. A message box that nobody queued an answer for is still closed with its first button inside the tick. Closing it returns control to the code that showed it, so whatever that code does next probably runs outside the tick anyway.

The new tests also need a one-call way to add a pair. That means selecting step 2, typing the find and replace texts, and clicking btnAddSet. Step 2 only opens once there are files, so if lstFiles is empty the helper first adds a.txt from a fresh folder. It sets the texts directly, so the options the test has already set, such as chkOneMC or chkEmpty, still apply to the pair.

The tests should cover the full step 3 path. Prepare two files and three pairs, confirm the empty-replace question with an answer, and start the run through frmOption with OK. Then check the written copies, the status of each file, and the log read through frmLog, whose close button runs as a deferred answer. A run that writes beside the sources should leave the originals unchanged. On step 2, the tests should check that the "will be deleted" confirmation is asked each time, and that declining it leaves chkEmpty unchecked.